Every model class in LIB.Model carries its own copy of the same shallow Clone method and a static _cloneList helper, along with the ICloneable interface. This duplicated boilerplate should go from the models so that each class holds only its own data logic and is easier to maintain.

Right now GridViewColumnModel implements ICloneable with a Clone that returns MemberwiseClone. It also has a static _cloneList that maps a null list to an empty list and otherwise clones each item. Many other models repeat this code word for word, including UserModel, GoodsModel, GroupGoodsModel, FormReleaseModel, GridViewModel, InvoiceBuyModel, InvoiceSynModel and ServicePackageModel. I am dropping the interface and both members from every one of these models. The alternative the code hints at, a generic helper per class, would only move the duplication somewhere else.

Once Clone is gone, `using System` is unused in this file and can go. System.Collections.Generic and System.Linq stay because the column loader still uses lists. Before removing the members I need to search the whole project for callers of Clone or _cloneList on these types, and for any code that casts them to ICloneable. Any such caller needs a replacement, probably a shared copy helper, otherwise the build will break. A test should confirm the project compiles and that the column list still comes back ordered by C_ORDER.